The PDF signing code keeps calling the underlying PDF library "T8". That name turns up in XML doc comments, in internal helper method names for mapping our horizontal and vertical alignment enums, and in property and local variable names in other classes. The library is actually iTextSharp: the code imports iTextSharp.text.pdf and uses its PdfStamper, PdfSignatureAppearance, BaseFont and PdfDeveloperExtension types. Anyone reading or maintaining the code has to work out what "T8" means. Please name the library consistently as iTextSharp throughout, with no change in behavior.

This class wraps iTextSharp types. It holds a PdfStamper and a PdfSignatureAppearance, builds fonts through BaseFont.CreateFont, and converts our PadesHorizontalAlign and PadesVerticalAlign enums to the library's integer alignment codes. CreateTextTable uses those codes when it lays out a PdfPTable. The comments on these members describe the library as "T8", and so do the two converters, GetT8HorizontalAlign and GetT8VerticalAlign. It is unclear what "T8" originally referred to. The imports and type names make plain that the library is iTextSharp, so the label only gets in the way of reading the code.

The fix is a pure rename. I'll change the doc comments on the stamper and signature fields and on CreateEmbeddedFont to say iTextSharp, including the return doc, which becomes "An iTextSharp Font instance" with the article adjusted. I'll rename the converters to GetITextSharpHorizontalAlign and GetITextSharpVerticalAlign and update their Portuguese summaries to "no iTextSharp", which also fixes the article. I'll leave the comments in Portuguese and only change the library name, so this stays a naming change. I'm using the ITextSharp casing because it matches the library and .NET PascalCase conventions. I won't introduce an abstraction or alias over the library, since the code already uses iTextSharp types directly.

The converters are internal, and CreateTextTable is internal as well. Any caller within the assembly, or in a friend assembly through InternalsVisibleTo if one exists, has to be updated, so I'll do a project-wide search for GetT8 and for other "T8" identifiers. The same naming appears elsewhere. PdfDeveloperExtension has a T8Extension property and a t8BaseVersion local, and PkiPdfObject has doc comments about the "T8 PDF object". Renaming the property means every place that reads T8Extension has to follow. Nothing should change at runtime. The switch bodies and the values they return stay as they are.

Verification is mostly a clean build plus a final grep for "T8" and "t8". Any existing tests that assert the mapping from each PadesHorizontalAlign and PadesVerticalAlign value to its library code should keep passing once they are updated to the new method names. That confirms the rename left the mappings intact.